The master maintenance form has no test showing that, for the 課程 table (TableNo 13), it takes its grid column headers from the column definition file next to the executable and writes the user's column widths back to that file when the form is closed from the menu. If either half breaks, users lose their headers or their width settings without anyone noticing. I want a test that pins both down, with the file's header row and alignment entries kept as they are. The notepad stub used by the conversion test is also to be found under bin rather than stubs.

FormMaster is opened with TableNo, strDataSource and cLog set. For TableNo 13 the grid, dataGridViewEx1, should take its headers from 課程Columuns.DAT in Application.StartupPath. Each line of that file holds a header, a width and an alignment, after a first line of field names. The spelling "Columuns" is odd, but the test has to use the exact name the form reads. Closing through MenuEND_Click should write the current widths back into the file and dispose the form. No test covers this today, so I am adding one. It seeds a Katei row with NewDb, writes a small column file, checks the header texts, changes both widths, closes, and reads the file back.

The test must pin down the whole file after closing, not just the widths. It checks that the first line stays "見出し,幅,位置,", that alignment stays "Left", and that each line still ends with a comma. That is the exact format the form will read on its next start. It also asserts f.IsDisposed, so the menu handler really closes the form and does not just hide it. The DAT file sits in the shared startup folder, so it must be deleted in a finally block, or it would leak into other tests that open the same form.

Separately, the conversion test puts a notepad stub on PATH. It currently looks three levels up under stubs/notepad, and that should become bin/notepad. The stub probably moves with the build output in another file, which still needs a look so the path resolves. Other forms are also being adjusted, for example TbFunc's TabIndex becoming 0 in a maintenance form. That does not touch this test file.